The Smart Helmet settings panel that the scene builder constructs has no visible text. The button that opens it, each option checkbox, the zoom scrollbar and the save button are all bare clickable objects with no label. A player who opens the upgrade screen cannot tell what any control does. Each of these controls should show a localized caption, using the game's existing translation keys for the smart helmet settings, its individual options, zoom and the save button, so the panel can be read in every supported language.

Right now SmartHelmetPanel builds a list of entries. The SmartHelmetButton entry has only a parent set. The SmartHelmet entry's setup adds tk2dUIItem and BoxCollider to each checkbox and hides its checkMark. It wires the bar's zoomDown and zoomUp children as the up and down buttons and points the save child at OnSave. Nothing anywhere creates a text mesh, so the controls work but nothing labels them.

Each control needs a child object carrying tk2dTextMesh and LocalizationTextMesh, with the LocalizationTextMesh's wordIndex set to a key. The same three steps repeat four times, so I'll put them in one small helper built on the existing Child function, instead of writing the component calls out at each place. The opening button has no setup today, so it gets one that calls the helper with "SMART_HELMET_SETTINGS". Each checkbox gets "SMART_HELMET_" plus its name in upper case. That makes the key follow the object name automatically and needs no hard-coded table. The bar gets "SMART_HELMET_ZOOM", and save reuses "SAVE_BTN".

Because the checkbox keys come from object names, every checkbox name must map to an entry in the localization data. I still need to check that those keys, and SMART_HELMET_SETTINGS and SMART_HELMET_ZOOM, exist there. Otherwise the caption will probably show a missing-key result. Calling the helper twice on one transform would probably make a second "caption" child, but each control is labelled only once. A test should build the upgrade panel, confirm that each of the four kinds of control has a caption child with the expected wordIndex, and confirm that the existing button wiring still works.